The calibration code no longer compiles. Camera-availability checks compare against enum members that no longer exist on CameraAvailableResult, and some references to ImageConverter and Calibration no longer resolve unambiguously. Restore a clean build without changing how calibration and image reading behave.

The exposure search checks camera availability before every round and throws, aborting the search, when the camera is not ready. It compares against CameraAvailableResult.Ok. Other call sites use Ok or Yes for the same check, so the enum has probably settled on a single member, Available, and the old names break the build. I'll switch every comparison to Available. The logic stays the same, because each site still proceeds only when the camera is usable. I should search the rest of the project for leftover Ok or Yes comparisons.

The bare ImageConverter reference in the exposure loop is probably ambiguous now. A ConvertToBitmap extension on byte[] in Garsania.Extensions wraps ImageConverter, and the loop sits inside Garsania.Calibration. I'll qualify it as Analysis.ImageConverter instead of calling the extension, so the loop keeps using the converter directly. For the same reason, the image reader gets a qualified Analysis.Calibration.Calibration. A build, plus a test where the camera is unavailable and the search aborts, should be enough.